Dragging a finger down the world map (starting at no object) does not scroll it. The map's camera should move up when the user drags. Scrolling by touch is core map navigation and needs to work in the host and be testable by a typed drag command.

Today the UI root's "cam" gets a camera from AddCamera(cam, 5, 1f), and a UICamera is added to that. The clip planes stay at whatever AddCamera sets. The map's scrolling depends on rays from this camera hitting the map about the UI's plane. NGUI's 2D camera normally clips from -10 to 10 around that plane. If the near plane is in front of the UI, the geometry behind it is clipped, so the drag never reaches the map. I'll set nearClipPlane to -10 and farClipPlane to 10 on the returned camera, not change AddCamera, because other cameras probably share AddCamera and need their own planes. I'll keep a reference to the Camera so I can set the planes, then add UICamera to the object directly. Its tag stays MainCamera.

Other parts also need to change. The host's drag command has to take a screen point "x,y" as well as an object path, because a drag at empty space has no object to aim at. Show should print a camera's local position so the scroll can be checked. The test should drag from 360,900 to 360,300 on the world map, wait, and assert that world_cam's local y has risen by more than 100.